The quick-query repository code decides whether a query is active by comparing its StatusId against a bare number, 128. This happens when a query is loaded, when it is executed, when the list of usable queries is built, and when query details are fetched. The check should instead use the project's named "Active" status value, so that readers can see what it means and it stays in step with how status is defined elsewhere.

In this repository, four places treat 128 as the "active" status for tQQSQLExecs records. Three are guards that throw "Query is inactive." when StatusId.Value differs from 128: on qqSQLExec, on sqlExec, and on sqlExecWithParams in the detail path. The fourth is a LINQ Where filter that keeps only rows whose QuickQueryTypeKey is in activeTypeKeys and whose StatusId equals 128. The number says nothing about what it stands for. If the status scheme ever changes, each literal would have to be found by hand. A sibling repository for tqqsqlexecs has the same four literals and needs the same edit, so the two files stay consistent.

I'll swap each 128 for (int)Constants.Status.Active. This assumes the enum member is 128, which I still need to confirm. The cast keeps the comparison int-to-int. In the Where clause, EF should turn the cast enum into a constant, so the SQL stays the same. Adding a helper method was an option, but the lambda has to stay translatable, so a plain constant is the smaller and safer choice. The guards still read StatusId.Value without checking for null, which this edit leaves alone. Tests should check that a query at the Active status passes each guard and shows up in the list, and that any other status throws "Query is inactive." or is filtered out.